A few spots in the networking code and the ball logic carry redundant temporaries and casts that add noise without doing anything. They should be tidied so the code reads more directly, and behaviour must stay exactly the same, since command deserialization and table checks depend on it.

In the Vector3 converter's ReadJson, the result is built into a local named vector that is returned on the next line, so the local serves no purpose. The generic helper that fills commandObject.dataclass does so only when it is null and reader is non-null, and it applies "as DataClass" to the result of reader.Deserialize<T>(). That cast only makes sense if T could be something other than a DataClass. The method's generic constraint probably already limits T to DataClass, which would make the cast a no-op; I still need to confirm this in the signature. Without that constraint, dropping the cast would stop the assignment compiling. The "as" form would hide a type mismatch as null, and a direct assignment under the constraint cannot mismatch.

The same cleanup applies in FreeBall's isTablePlaneUnderneath, where a copy of position is read only once, to build the ray. A test should check that x, y and z deserialize into the right Vector3, and that dataclass is set only when it starts null and a reader exists.